The shared list/combo item type in the Weldano library is being renamed, and the forms still refer to it by its old name, WeldanoItem. These include the invoice form that reads the series prefix, the challan forms and the invoice print forms. Once the rename lands, these forms stop compiling. The forms need to use the type's new name everywhere they build keyword lists, read a picker's selection or cast a combo box's selected item. The behaviour must stay exactly the same, including which prefix, report name and keyword values are picked up.

In this form, Get_InvNo casts cmbsales.SelectedItem to Weldano.WeldanoItem, takes Text2 as the series prefix and puts it in txtPrefix before asking the data layer for the next number. The comment above it says a null selection, or an item of another type, throws and is reported by the caller's catch. Two pickers follow the same pattern. Category uses keyword group 25 and DeliveryAt uses group 11. Each one fills a List<WeldanoItem> from Keyword.KeyValue__Z_KeyValue and GrpNo__Z_GrpNo cast to long, hands the list to frmList.Myitems, and declares its result as a WeldanoItem SelItem. Every one of these places names the old type, so all of them have to follow the rename.

I could keep the old spelling alive with a using alias, or with a thin subclass named WeldanoItem. The alias would leave the codebase describing one type by two names. The subclass is riskier. Combo boxes filled with the renamed type would fail the cast in Get_InvNo, and the failure would only show at runtime inside that catch. A plain rename at every use keeps each cast and list type identical to what the library actually produces. I also update the comment in Get_InvNo so it names the right type. The Weldano namespace qualifier stays as it is, because the other forms still write Weldano.AmisysItem.

The casts carry the main risk. Whatever fills cmbsales, and the cmbGroup and cmbInvoiceType combos in the other forms, must now add the renamed type. If any loader still added the old type, the cast would throw and the user would only see the caught error. I still need to check those loaders, along with frmList's Myitems and SelItem declarations, which probably change in step. I am assuming the renamed type keeps its (string, long) constructor, Text, Text2 and Value, since every call site uses them unchanged. The challan form passes GrpNo without the long cast, so the overloads need a look as well.

The whole solution has to build with no remaining references to WeldanoItem. A test should confirm that Get_InvNo still puts the selected item's Text2 into txtPrefix. It should also confirm that the Category and DeliveryAt pickers still return the chosen keyword text. Finally, the print forms should still resolve the copy label and the .rpt name from cmbInvoiceType.